After the main window opens, the program does not register a session for the running instance, so nothing records or keeps alive who is working in it. Failures while connecting to the database are also swallowed without any message box. The startup code should open a kept-alive session once the menu is usable and let the connection step report problems to the user. It must also build against the current namespaces and connection-action signature.

At startup the main window disables menuStrip and runs Aktion_DB_VerbindungErstellen with silent: true, then checks Fehler. In the successful path it may pick the Personalverwalter as BenutzerAktuell (run-once mode only) and re-enables the menu. At no point does it set Program.SitzungAktuell. The connection action's constructor probably now takes _allowMessageBoxen instead of silent, so the old call no longer compiles. I pass _allowMessageBoxen: true, which deliberately changes behaviour: connection problems may now reach the user as message boxes instead of only landing in Fehler. The Personaleinsatzplaner.Presentation.Mainforms using also goes, since the forms now live in Personaleinsatzplaner.Forms.

I create the session with BOSitzung.aktuelleSitzungGenerierenUndKontaktHalten() right after menuStrip.Enabled = true. By then the connection has succeeded and, in run-once mode, a user is set. BenutzerAktuell can still be null outside run-once mode, so I need to check whether the session code relies on it. A test should confirm three things: after a normal start SitzungAktuell is non-null; a failed connection leaves it unset and shows the error; and the menu stays disabled in that case.